When a SQL script is parsed or executed from the editor, the statements after the last GO are silently skipped unless the script itself ends with a GO. A script that ends with "GO" and no trailing newline also loses its last batch. Users expect every batch to be checked or run, including the final one, and errors in it to be listed like any other. Two smaller problems come with this. After a file is opened, the status bar should name the file just opened. And a failure to set up a connection should show the real error, not a secondary crash during cleanup.

ParseSQL and the execute routine both split the editor text with the pattern (?i)\sGO\s. The loop sends only the text that sits between the end of one match and the start of the next. Anything after the last match is never sent. So "a\nGO\nb" sends only "a", and because the pattern needs whitespace after GO, "a\nGO\nb\nGO" with no final newline also sends only "a". Users rarely end a script with a blank line after GO, so the last batch is the one that disappears. Parse gives a false "completed" result, and execute quietly leaves out the last object.

I want to fix this in two places. First, the pattern should accept the end of the text after GO, so it becomes \sGO(\s|$). A GO at the very start of the text still does not match, which is the same as today. Second, when there is at least one match and the text after the last match is not blank once trimmed, I append a line break, GO and another line break to sqlText and match again. That way the existing foreach sends the tail as an ordinary batch. I prefer this to duplicating the per-batch try/catch after the loop. The loop already handles the error rows, the bInfoMess flag and the connection for each batch, and a second copy would drift. The sqlText parameter is local, so reassigning it affects nothing outside the method. If there are no matches at all, the existing branch that sends the whole text still applies, and I leave it alone. If only whitespace follows the last GO, the trim check stops an empty batch from being added.

Both methods use the same splitting, so both get the same pattern and the same tail handling. I have to keep their comments accurate. The note that only text followed by a GO is sent no longer holds.

In the finally blocks, con.Close() runs without any check. If con is still null when an exception is raised, for example because the connection object was never created, the finally throws a NullReferenceException and hides the real error. That is probably what happens when the connection setup fails, though I should confirm where con is assigned. Guarding each Close with a null check is cheap, and all four finally blocks need it.

Separately, after LoadFile the status bar is set from this.CurrentFile. At that point CurrentFile probably still holds the previous name, so I pass openFile.FileName instead.

The tests should pin down the following. A script whose last procedure has no trailing GO still executes and reports success. A parse of a script whose unterminated last batch has a syntax error now reports two errors, not one, and the last one comes from that final batch.